The Newtonsoft-serialized API body class in Sage.HR.Core builds its own HTTP content instead of reusing the JSON body base class in the PmePaieApiClient client. I want it to rely on that shared base, so JSON bodies are sent one way and the duplicated content-building code goes away.

Today ApiNewtonsoftJsonBody implements IAPIBody directly. It overrides ToString to serialize itself with Newtonsoft, using DefaultValueHandling.Ignore or Include depending on IgnoreDefaultValue. It also has its own ToHttpContent that wraps that string in a StringContent with UTF-8 and "application/json". That is probably the same thing ApiJsonBody in PmePaieApiClient.ApiClient already does, so the logic lives in two places. I'll derive from ApiJsonBody and drop ToHttpContent, keeping only the ToString override, which still chooses the serializer.

This only holds if ApiJsonBody really builds its content from ToString, which is virtual, and still uses UTF-8 and application/json. I need to check that before relying on it. Then the usings for COMModels, System.Net.Http and System.Text go. IgnoreDefaultValue keeps its [JsonIgnore] so it doesn't leak into the payload. A test should check that a subclass's HttpContent body equals its Newtonsoft ToString, that the content type is application/json, and that defaults are omitted unless IgnoreDefaultValue is false.